Our UI test suites answer file dialogs in two different ways. One suite hangs the answer on the `Ui` helper, and it only works while a `Ui` is in scope. The other suite pokes private fields of a given `FileDialog` by reflection. We want one shared way to answer "the next file dialog with this path", usable from any test, with or without a `Ui`.

Today `Ui.OnFileDialog` stores the path in `mFile`. The `Ui` timer's tick then looks for a visible form whose type name is "DialogForm". Every tenth tick, the first counting from 1, it types the path into the name box and clicks. It clears `mFile` once that form hides. So the answer is tied to a `Ui` instance and its `mSeen` loop. Tests in another project can't use it. They carry their own `FileAnswer`, which reaches into `FileDialog`'s non-public `form`, `fileNameComboBox` and `openSaveButton` fields, so it needs the dialog object itself.

I'll add `AnswerFileDialog` to the `Harness` module, built on the existing `Watch`. It finds the visible "DialogForm" and keeps the same re-answer every tenth tick, because Mono may refill the name box as the folder loads. It picks the plain `ComboBox` with `DropDown` style as the name box and clicks the form's `AcceptButton`, with no reflection. It finishes once a dialog has shown and then gone. Every `ui.OnFileDialog` call and every `FileAnswer` call moves to this helper. The `Ui` file fields, the timer branch and the `Files` module go away, and the `Ui` summary drops the file dialog. Tests should still pin each save and load round trip: the file exists after save, and the saved content comes back after load.